An arrow that has already been scored as flying past can still hit an obstacle afterwards. When it does, it triggers the camera return and records a second, zero-point result for the same shot. Each shot should be scored only once. Also, when an arrow lands in the target, its post-hit position should follow what it actually hit.

In the obstacle branch of the collision handling, the arrow marks itself landed and parents itself to the struck object. It then always fires Msg_CameReturn and calls GameConfig's OneShootResult(0) before starting DelayDestroyEff. If IsLeave is already set, the shot has been counted as flown past, so this path sends a second camera return and a duplicate result. I'll put the message and the score call behind a check on IsLeave. The parenting and the destroy effect still run, so the arrow still sticks and fades. I won't skip the whole branch.

Separately, in the landing branch, DelayPostHitPos receives GetComponent<Collider>().transform. Probably that is the arrow's own collider, and so its own transform, rather than the object it hit. I'll pass go.transform instead.

A test should shoot an arrow, set IsShooted and IsLeave, collide it with an obstacle, and assert that no Msg_HitResult is heard.